When the console asks EnumerateTreeNode for a tree, it passes the tree's top node type (OperationTop, MachineGroupTop, NetworkGroupTop and so on). The method only recognises the plain types (Group, Machine, Network, …), so these requests fall to the default branch and the console shows empty trees. Each top-level request should return the same nodes as its corresponding plain type.

Right now EnumerateTreeNode switches on NodeType and handles only Group, Machine, Network, Storage, Software, CustomObject and VirtualResource. For each one it builds a new enumeration task, such as EnumerateGroupTreeNode(false) or EnumerateMachineTreeNode, and returns Invoke(). Any other type goes to the default branch. The comment says unlisted types get an empty list, never null. The console requests each tree by its top node type, so a call with MachineGroupTop or VirtualTop finds no case and gets nothing back. The cause is the type the caller uses, not the enumeration tasks themselves.

I could change the console to send the plain types, but the console is the client, and the connector should accept the way it naturally asks. Translating the type in a lookup before the switch would also work. Stacking each top type as an extra case label next to its plain type is simpler and keeps one task per tree. The pairs are OperationTop with Group, MachineGroupTop with Machine, NetworkGroupTop with Network, StorageGroupTop with Storage, SoftwareGroupTop with Software, CustomObjectGroupTop with CustomObject, and VirtualTop with VirtualResource. OperationTop maps to the group tree, so it also gets the `false` constructor argument. That argument's meaning still needs a look, to confirm it suits the operation tree. I will extend the comment so the dual naming is explained. A test should call EnumerateTreeNode with each top type and check that it matches the result for the paired plain type. It should also check that some unrelated type still returns an empty, non-null sequence.